The payload builder for the TIMP014 processing filter 3 command writes FCY, GAIN, SLOPE, SFT and BW at whatever length they happen to be. SetEPACommandPayload reads fields back at fixed offsets, so any value shorter than its declared width shifts every field after it. For example, an FCY of "1000" is 4 of its 10 characters. The parsed filter settings then come out wrong, including ENABLE. Every field should sit at its fixed position whatever its actual length, so a payload built here always parses back into the same values.

Right now the method appends TYPE through C1Packet.ConvertNumberToString at its width of 3. It appends ENABLE the same way. The five string fields in between are concatenated raw. The comment above them already admits the flaw: SetEPACommandPayload slices the payload at offsets derived from each field's MaxParameterSize. A short string therefore moves every later boundary. A long one would too, but shortness is the usual case. The numeric fields don't have this problem, because ConvertNumberToString gives them a known width.

The fix is to pad each string to its own MaxParameterSize before appending it. I'll use NUL as the pad character rather than spaces, because the reader can trim NULs without touching any legitimate spaces inside a value. I considered routing the strings through some shared helper, but PadRight with the existing *_MaxParameterSize constants is the smallest change. It keeps each field's width defined in one place. The constants need an int cast for PadRight, which suggests they are declared with some other numeric type. I also have to check that SetEPACommandPayload actually trims trailing '\0' after slicing. If it doesn't, the parsed strings will carry the padding, and that side needs adjusting too.

There are edge cases. PadRight never truncates, so a value longer than its MaxParameterSize will still shift the offsets. I'm leaving that as it is for now, but it may deserve validation later. A null string field would throw on PadRight, where plain concatenation used to tolerate it, so I need to confirm these properties are always initialized. An empty string becomes a field made entirely of NULs, which should parse back as empty. A test should build a payload with short values like FCY "1000" and confirm two things: the total length equals the sum of the widths, and SetEPACommandPayload round-trips every field, including ENABLE at the end.